The REST test classes each stand up their own WCF web host on a loopback port. Each has its own copy of the settings setup and its own request helpers. The copies have drifted. One class wipes and rewrites the Xmls folder, reads settings and points both the mobile and back-office databases at a closed port. Others only point the mobile database there. This makes results depend on test order and on leftover settings files. I want every REST test to start from the same fresh default settings and the same hosted service, asked the same way the clients ask it.

In this route-test class the constructor calls ReadXml.IsXmlsExist and ReadXml.ReadConnections. It then sets only MobileConnection's DataSource to a closed loopback port with a short connect timeout. Next it finds a free port by starting and stopping a TcpListener, opens a WebServiceHost for MobStoreManager over the IMobStoreService contract, and builds a RestClient. Dispose aborts the host. A private Post helper sends JSON and asserts an OK status. The GET check on GetItemInvoicetypes runs its own request and parses the JSON inline.

RestWmsTests does much the same. RestSharedTests goes further: it deletes the Xmls folder beside the tests, reads settings too, and redirects GalaxyConnection as well. So whether this class sees stale settings, or a back-office database that really exists, depends on what ran before it in the shared "TalriRel service" collection. That is the drift to remove.

I'm pulling the host lifecycle into one abstract base, RestHostTests. Its constructor calls a single ResetSettings that rewrites the Xmls folder and points both databases at the closed port. It then opens the host on a free port and exposes a protected client. Send and Result move there, in the shape RestWmsTests already uses: resource, method, result key, optional body, url-segment pairs. I could keep each class's local helpers and only share setup, but then the bodies would keep drifting too. In this class Post becomes a one-line wrapper over Result with Method.POST, so the existing calls stay as they are. The GET check collapses into a Result call on "GetItemInvoiceTypesResult". The networking, ServiceModel.Web and Settings usings go away.

RestSharedTests and RestWmsTests also drop their constructors and helpers and derive from the base. RestSharedTests' callers expect a whole JObject from Send, so that shape still needs a check against the shared helper. The tests here should still pin down that each route answers 200 under the key the client reads, with null or the failure value when no database is reachable. The base should keep asserting OK inside Send so no test can skip that check.